The whole-order hang and whole-order call handlers in the POS table view model loop over the order's detail rows with a one-letter loop variable, `d`. The same terse style shows up in neighbouring view models, such as `tt` for an input dialog's view model and `o` for a print argument array. This makes the flag-setting logic harder to read and review. We want these loops to use a descriptive name, with no change at all in behaviour.

In the hang handler, each row in DetailList whose id is 0 gets hangflag set from tableHangFlag: 0 when the flag is true, 1 otherwise. Its callflag and urgeflag are both cleared, and then tableHangFlag is toggled. In the call handler, each row with a nonzero id and hangflag 1 gets callflag 1, hascallflag 99 and updateSeqFlag 1, and lastcallflag, hangflag and urgeflag are cleared. Both loops name the element `d`. With six flag assignments in a row, that single letter makes it easy to lose track of what is being mutated.

I'm renaming the loop variable to `detail` in both loops. I'm not restructuring the if/else in the hang loop into a ternary, and I'm not pulling the flag logic into a helper. The goal is a pure readability rename, and any logic reshaping would widen the review surface. `detail` doesn't collide with anything in these two loops, but I'll check that it doesn't shadow a field or local in the enclosing methods before compiling. The existing comments describing which rows change stay as they are, because they still hold.

The sibling cleanups go alongside this one: `tt` becomes `inputViewModel` and `o` becomes `parameters`, including the comment that refers to that array's elements. No tests should need to change. If anything, a check that hanging and then calling an order leaves the same flag values on each row as before would confirm nothing moved.